The zombie's state machine is never built, so anything that asks it to change state fails on an empty machine. The zombie should start out chasing the player, switch to attacking once it reaches the player, and return to chasing when it loses them.

Today `MakeFSM` in `FSMZombie` has an empty body, so `fsm` is never assigned. The first call to `SetTransition` therefore dereferences null. The old comment there admits this. The fix is to build the machine in `MakeFSM`, the way `FSMExample` now builds its own. I create a `ChasePlayerState` whose `ReachedPlayer` transition leads to `StateID.Attacking`, and an `FSMAttackingState` whose `LostPlayer` transition leads back to `StateID.ChasingPlayer`. I add the chase state first. `FSMSystem` makes the first added state current, so the zombie starts out chasing.

This depends on `ChasePlayerState` now setting its own `stateID`, and on the `Transition` and `StateID` enums gaining these members. `FSMAttackingState` probably already reports `Attacking` as its ID, but I still need to check that. Otherwise `AddState` would reject it or file it under the wrong key. Each script builds its own chase instance, so the zombie's transition map does not clash with the one in `FSMExample`.

A test should pin down three things. The zombie starts in `ChasingPlayer`. `ReachedPlayer` moves it to `Attacking` and `LostPlayer` brings it back. An unmapped transition logs an error and leaves the state unchanged.